Across the care plan and video code there are explicit casts that add nothing, such as casting `Application.Current.Resources` to `ResourceDictionary` before passing it to `CreateViews`. They clutter the code and trigger analyzer warnings. The goal is to remove them without changing behaviour.

In this care plan task list, the todo and done lists each call `CreateViews(1, (ResourceDictionary)Application.Current.Resources)` and take the first view. The cast is probably a no-op, since `Application.Current.Resources` very likely already has type `ResourceDictionary`. That is worth a quick check before dropping it, because if the property type differed, removing the cast could change which `CreateViews` overload is picked. I'll drop the cast in both places and leave the count argument, the `[0]` index and the margins as they are.

This is part of a wider cleanup of the same kind, so the sibling list page needs the same edit to its `CreateViews(-1, …)` call. The other casts go too: the `DateTimeOffset` cast, the `(string)null` argument, the second float cast in `Progress`, and the `IList` cast on `ItemsSource`. For `(string)null`, I need to confirm that `Log.Error` has no overload that a bare `null` would make ambiguous. No new test is needed. The build, plus confirming that the warnings are gone and the task lists still render both sections, should be enough.